The modal settings page only closes when it is shown modally. When it is pushed onto the home page's navigation stack instead, the Close button and turning dev mode off do nothing, which leaves the user stuck on the page. Both should return the user to the previous page, however the page was opened.

Right now buttonClose_Clicked pops only when Navigation.ModalStack.Count > 0. The dev-mode-off handler does the same: it sets the "DevMode" preference to false, sends "DevModeChanged", then pops only if a modal exists. When the page is pushed onto the home page's stack, the modal stack is empty, so nothing happens. I'll put one Close task in the page. It pops the modal if there is one, otherwise it calls PopAsync when NavigationStack.Count > 1. The count check means a page that is the stack root is never popped. Both places will call Close. The dev-mode path already called PopModalAsync without awaiting it, and Close is likewise not awaited there.

In OnAppearing I'll detach switchServerToggled before loadServerDetails runs. Pushed navigation can make the page appear again, and setting the switch's state then should not fire the handler as if the user had toggled it. Whether loadServerDetails attaches the handler again after setting the state still needs a look. The using for Views.Account is unused, so it goes. A test should open the page both ways and check that Close returns to the page underneath each time.